The step that converts the print rectangle from 1/100 inch into printer dots wraps each of its four results in an explicit integer cast. This clutters the code and may draw compiler or analyser warnings. It should read plainly, and the page layout must stay exactly as it is now.

Today the code scales left and right of `dimension.adjustedRect` by `printerResolutionX / 100`, and top and bottom by `printerResolutionY / 100`. Each quotient is cast to `int` before it is stored back. If the rectangle fields and the resolution values are all integers, as seems likely, the expression is already integer arithmetic. The cast then does nothing, and dropping it leaves both the multiply-then-divide order and the truncation unchanged.

Before I rely on that, I still need to check the declared types of `adjustedRect` and the two resolution variables. If any of them is a floating type, removing the cast changes rounding, or may not compile. That would move the rectangle by a fraction of a dot. The debug output after the conversion should print the same values either way.

A useful test converts a known rectangle at a few resolutions, including odd ones that do not divide evenly by 100. It should check that the resulting dot coordinates match the current ones. Separately, the duplicate `using System;` in another file goes as part of the same tidy-up.